The CxF tests call the library's colour-value helpers by short names that say nothing about what they do, such as xkt, xku, xkj, xli, mza, myu and oyp. Reading a test means looking up each one to learn that it returns the chosen alternative, the reflectance spectrum, its value count, a CIELab component, or a custom-colour-space list operation. The helpers these tests use should have names that say what each does, and any comments that point to them should follow. The tests should still check exactly the same values. Behaviour must not change.

Today the CxF tests work through a set of Module1 members whose names carry no meaning. xkt reads the tag at offset 4 of an inner_ColorValues and returns it as elmx_chosen. xku runs mxd and then converts the pointer at offset 8 to a ReflectanceSpectrum. xkj computes the element count from the begin and end words at offsets 120 and 124. xli, xlj and xlk read the three doubles at offsets 80, 104 and 128 of a ColorCIELab. mzb selects tag 16. The mza, myu, myt, myx and myy group counts, appends, gets, erases and clears custom colour spaces. oyp swaps two CxF objects. A reader of CollectionItemsAndCmykSetters cannot tell what is being checked without opening each definition.

What I want is for each name to describe its job, using the type it works on and the operation it does. That gives InnerColorValuesChosen, InnerColorValuesGetReflectanceSpectrum, ReflectanceSpectrumValueCount, ColorCIELabGetL, ColorCIELabGetA and ColorCIELabGetB, InnerColorValuesChooseCustomColorSpace, the InnerColorValues…CustomColorSpace(s) family, and CxFSwap. I considered leaving the old names and adding thin wrappers with readable names. That would leave two names for every helper and let the opaque ones keep spreading. I also considered only adding comments in the tests. Comments would not help the other call sites and would drift from the code. Renaming the definitions is the cleaner choice.

The rename has to reach past this test file. The definitions live in Module1 partial classes, so those signatures change. Several comments there point to the old names: the erase methods refer to "as in myx", myo and mys say "same select pattern as mzb", and the doc on the tag accessor says to read it before using xku. Those comments must follow the rename or they will point to nothing. The one-argument append builds an 88-byte default element and passes it to a two-argument overload of the same name. Both overloads must be renamed together, or the inner call will stop resolving. The comment on myw that says "same as myu" also needs updating. The ColorPage tests use xqr for reading string characters, so that helper gets a readable name as well, WideStringChars. I still need to check the rest of the project for remaining callers of every renamed member.

Some neighbours stay under their old names for now, including myo, mys, myw, aatc, xkv, xkw, xkx, mwq and mxd. The tag-accessor doc will mention the new spectrum getter next to xkv, xkw and xkx, which is uneven but accurate. The myt doc still says the tag is not checked and that aatc is the variant that selects tag 16. That statement remains true after the rename.

None of this should change behaviour. The bodies are untouched, so offsets, the mxd check before the pointer read, and the mwq clearing when the last entry is removed all stay as they are. The only risk is a missed call site or a wrong pairing of name to body, for example mixing up the A and B getters.

The existing assertions are what pin this down, and they stay the same. A fresh spectrum value must report alternative 0 and six values, with 0.61 at index 5. The CIELab must read 38.0, -4.5 and -31.75 in L, A, B order. After choosing a custom colour space, the source must report 16 while its clone still reports 0 with six spectrum values. A swap into an empty CxF must write the same text. Three appends must give a count of 3. Erasing index 0 must move the former third item to index 1, and clearing must bring the count back to 0.